Buttons built by the scene-setup code only work while the objects that set them up are still in memory. Their click handlers are not kept when a built scene is saved and opened again, so the settings, language and tab buttons do nothing. Every wired button should keep its handler.

In this file, the settings screen is built from code. The language buttons go through the shared Button helper, and changeButton is wired directly with onClick.AddListener(setting.onChangeButtonTouch). AddListener only registers a runtime listener, and Unity does not serialize those. So whatever this builder produces keeps no click wiring once it is stored as a scene or prefab. That is probably why the buttons are dead after reload. The same call pattern appears in the SceneKit Button helper, in the checkBox and jh wiring, and in the reflection-based binder. All of them have to move to the same registration, or some buttons will still lose their handlers.

I am switching each call to an extension, AddPersistentListener, on the event. The call sites stay one line each, and I don't have to add a serialization step at every one. One thing still needs a look. Some callers pass closures, such as () => onClick() in the helper and the m.Invoke wrapper. A persistent entry has to point at a method on a UnityEngine.Object target, so I need to check how the extension handles a delegate without such a target. A test should save a built scene, reload it, and check that onClick has persistent entries and that clicking changeButton reaches onChangeButtonTouch.